The Game class has a couple of readability problems. The autosave call casts instance.saveGame to ISaveGame even though the cast looks redundant. The cooldown tick stores Time.deltaTime in a variable named deltaMs, which wrongly suggests milliseconds. I want both tidied so the code says what it means, with no change in behaviour.

This is part of a wider cleanup that removes noise and misleading names across the project. In Game, the autosave path passes (ISaveGame)instance.saveGame to SaveGameManager.WriteSaveGame. The saveGame field probably already has a type that implements ISaveGame, as SaveData does, so the explicit cast is clutter. I still need to confirm the field's declared type so that dropping the cast compiles and resolves to the same overload. In the minigame cooldown loop, Time.deltaTime is seconds, and it is subtracted from cooldownSeconds. Calling it deltaMs invites someone to "fix" the units later and break the timing, so I'm renaming it to deltaSeconds.

Neither edit touches logic. The subtraction, the Mathf.Max clamp to 0, and the write call stay the same. Nothing else in this file has to change. A test would only need to confirm that cooldowns still drop by elapsed seconds and that autosave still writes to currentSaveGameFile.